The lookup-by-id for ReportingReportScript no longer builds against the reworked repository contracts. The user type and the factory call have to match what the sibling object types now use, so that cached and database lookups keep working as before.

Right now the lookup declares its user as a bare UserDescriptor, taken from RepositoryLibraryUserContext.GetRepositoryUser. It asks repository.Cache.GetObjectIfVisible for a hit first. On a miss it builds a fresh, parentless collection with CreateReportingReportScripts(null, createNew: true). Since UserDescriptor now lives in ZalneZa.Repository.Contracts.DataContracts, the bare name probably does not resolve, or resolves ambiguously, in this file. Some other files fix that with a using. Here I spell out the full name instead, the same way ReportingReportType does, so I don't risk a clash with another UserDescriptor that may already be in scope here.

The named argument createNew ties the call to the factory's parameter name. I make it positional, (null, true), to match the other factory calls. It still needs a look whether the name itself changed. The behaviour stays the same: a cache hit returns at once, and a miss queries through a new collection with a null parent. A test should pin down both paths for a given user and id.